The ByModel node that loads a model's processed objects returns nothing useful. It looks for unprocessed PObject vertices along the wrong edge class from the model. When it reads an object's recipe, the object record that the traverse returns first is not dropped, so the object itself can be taken as its recipe. The node should return the model's unprocessed objects, each paired with its actual recipe, so downstream processing works again.

Right now the query in ByModel traverses out along EdgeClassNames.HasPModel from the model's RID. It then filters on Processed = false and @class = PObject. The model owns its objects through HasPObject, so that traversal probably never reaches PObject vertices, and the node comes back empty. The recipe lookup has the same kind of slip. An OrientDB traverse emits its start record first, so element 0 of rawObjectRecipe is normally the object. The code only removes it when its class is PModel, which it never is. Index 0 then stays as the object, and a Recipe gets built around it. The fix is to traverse HasPObject, and to drop the leading record when its class is PObject. That keeps the existing "no recipe" path: if nothing is left after the removal, the error is still recorded and the loop continues. I'm checking the class instead of removing index 0 unconditionally, because that stays correct if the traverse ever starts elsewhere.

The ProcessedObject constructor call also changes to take only the model and the raw object. I still need to confirm that the constructor's new signature exists and how it gets its recipe now. The local recipe variable now feeds nothing. A test should build a model with one processed and one unprocessed object linked through HasPObject. It should assert that only the unprocessed one is returned. It should also check that an object with no recipe lands in Errors rather than being paired with itself.